The HR and payroll test class only proves that each HR bill saves and loads through the generic sweep. None of the business effects that matter are checked. Nothing verifies that an engage request creates the employee exactly once, that an approved change bill moves the employee, or that a dimission stops them. Nothing checks that a subsidy item becomes a payroll column that bills read, that lines can be marked and unmarked as paid, or that an approved piece-rate request updates process prices. These paths touch master data and pay, so regressions would go unnoticed. Tests for each are wanted.

Right now the test class has a single fact, EveryBillSavesAndLoads, which hands Sweep.Bills(Jobs.HR) to Sweep.Check. That round-trips each bill's fields. It says nothing about what the approve, input or pay actions do to other tables, and for HR those side effects are the point: Gy_Employee rows, Pay_PayMentBillSub status, Gy_ProcPrice. I want a few end-to-end facts that run the real bill classes against the test database through the existing PeopleDb helpers, then read the rows back.

For the employee lifecycle, I seed HR_EmpEngageRequestBillMain directly with a number derived from PeopleDb.NewID, so runs don't collide. Then I call ClsHR_EmpEngageRequestBill.InPutBill twice. Calling it twice pins the "made once" behaviour: there must be exactly one Gy_Employee row with that HNumber. I then seed a change bill with new dept, group and post ids and run CheckBill. I expect HChecker to equal ClsPub.CurUserName, which is why I set that first, and I expect the employee's three ids to change. Last, a dimission bill run through DimissionBill should set HStopflag, HDimissionReason and HDimissionDate. Comparing ItemArray against longs assumes those columns are bigint. I probably need to confirm that against the schema rather than guess.

The payroll fact exercises the dynamic column path. ClsGy_DuSubsidyItem_Ctl.AddNew is supposed to add a column to the payroll lines. I give it a random name ("HSelf" plus a guid fragment) so the test can be rerun without clashing with a column a previous run added. Sweep.Fill populates the model, and I override level, parent, data type and caption. I write line 1 with a value in the new column and line 2 without one. ShowBill should surface the column through oSelfValue with the caption and value. I check for it by HSQLColumnName.

Next comes PayFlagBill on entry 1. Only that line should show HPayStatus afterwards. Then the refusal edge case: with HRelationQty set on entry 2, AbandonPayFlag for entry 1 must fail, and entry 1 must stay paid. That assumes the guard looks at the whole bill, not just the line. The test documents that reading, so if it turns out wrong the test tells me. After clearing HRelationQty, unmarking must succeed. It should reset status to 0, pay type to "现金" and store the remark. The short for HPayStatus reflects a smallint column, which I should double-check.

For piece rates, I seed an existing Gy_ProcPrice for a fresh material id and process 1. I add a request with two lines, one updating process 1 and one adding process 2. CheckBill should leave exactly two price rows, carrying the new prices and the checker name. The count matters because it catches a duplicate insert instead of a replace.

The file needs using directives: System for Convert and Guid, System.Data for DataTable, and Pub_Class for ClsPub. No production code changes. If any of these facts fail, that points at a real behaviour gap to fix separately, not at something to loosen in the test.